The level-complete diagnostic printout in the program's console run reports the level text, sounds, shuffle banner and music. It says nothing about the screen fade overlay, so a stuck or leftover fade cannot be spotted. The printout should also show the fade's current alpha.

After "== Level complete" and one Engine.Run step, the program prints screen.Level_no.text, the clip names of RPlayer.obj.Source1, Source3 and Source4, whether ShuffleAnimation.Instance is active, and whether BgM is playing. A fade overlay that stays opaque, or partly so, after the level-complete screen opens would hide the screen. None of those fields would show it. I'll read FadeImage.Instance.renderer.material.color.a and add it to the same line, just before the shuffle banner field, so it appears in the level-complete snapshot.

The level-complete test probably pins the same fact with an assertion that the fade alpha is 0 on this screen, which keeps the console trace and the test in step. Adding a field to the existing line is cheaper than a separate WriteLine. Anyone comparing against older output should expect one more "fade alpha" field. FadeImage.Instance needs to exist at this point in the scene setup, so that still needs a look.